The 2D room raycaster reports at most one hit per click, whatever maxDetectCount is set to in the inspector. Overlapping colliders under the pointer get dropped. It should return up to the configured number of hits so stacked objects can all receive pointer events.

The constructor clamps maxDetectCount to at least 1 and allocates the hits array from it. The existing comment already notes the problem: the constructor runs before Unity applies serialized values. maxDetectCount is therefore usually still its default at that point, and the buffer holds a single hit. Raycast then passes that array to Physics2D.RaycastNonAlloc, so the result count is capped by the array length, not by the inspector value. The value can also change at runtime or in the editor, and the array never follows it.

The simplest fix that covers both cases is a lazy check in Raycast. Before the non-alloc call, if hits.Length differs from Mathf.Max(1, maxDetectCount), I reallocate the array. This allocates only when the count actually changes, so the non-alloc path stays allocation-free per frame. It also handles a zero or negative setting through the same clamp. Resizing in Awake instead would miss later edits. I'll update the constructor comment to say Raycast does the resize. A test should set maxDetectCount above 1 after construction and confirm that overlapping colliders each produce a result.